In the common helper class, the private static flag that records whether the project GUID code cache is initialized is named IsInitProjectGuidCode. That reads like a public property and clashes with the camelCase style of its sibling isInitProjectGuidPcNumber. Rename it so the private fields read consistently, with no change in behaviour.

The field IsInitProjectGuidCode is a private static bool. The getter of T_project_GuidCode checks it under initLock, and the second getter, which guards on isInitProjectGuidPcNumber, only sets it. Each getter, on first use, calls InitializeProjectGuidCache and then sets both flags to true. The field next to it, isInitProjectGuidPcNumber, and the backing dictionary t_project_GuidCode both use lower-case names. PascalCase is left for public members such as T_project_GuidCode. So the only thing wrong is the name. The same naming pass is going on in other common files, where locals like ctl_txt and strKey get names that say what they hold.

I rename the field to isInitProjectGuidCode at its declaration, at the check, and at both assignments. The locking and the rule that both flags are set together stay exactly as they are. The field is private, so no callers outside the class should break, though a quick search for the old name is still worth doing. No test should be needed beyond a build and a check that each property still fills its cache only once.